Two data-layer behaviours are wrong. Removing a user field that does not exist can delete a different field on the same table, when it should do nothing. Loading a record through its wrapper can return stale values instead of what is stored. Both need fixing and pinning with tests, along with saving an order whose code has no row failing.

In removeField I query CUFD for the FIELDID matching the table and the bare alias, then cast the field value to int without checking whether a row came back. With no row, FIELDID reads as 0. Zero is a real field ID, so the UserFieldsMD removal that follows can hit another field. I can't test resultValue against 0, because 0 is valid. Instead I read oRS.EoF into a flag before releasing the recordset, and after the cleanup and GC calls I return early when nothing was found. That way the release path stays the same in both cases. The test counts the CUFD rows for OCRD, removes a field named DitNothing, and checks the count has not changed.

The wrapper's load path calls dto.Load(), but once the DTO has a row, its Load probably does nothing, so the wrapper maps old values. Calling dto.Refresh() reads the row again. The test saves a new DitTaskItem("1") with Title "Replan", refreshes the already-loaded task, and expects "Replan". I also assert that saving a DitOrder whose code has no row throws.